The dependency text-search in the object view model uses a filter class whose names, `dug` and its instance `low`, say nothing about their purpose. This makes the search wiring hard to read and maintain. The filter's type and singleton should have descriptive names, and every call site should use them.

Right now the view model builds `dependencyTextSearch` as a `TextSearchViewModel` over `global::h.ae.Container.dug<object>.low`. Its doc comment says the filter turns search text into a pattern, with wildcards, that each row is then tested against. The names `dug` and `low` are unclear, and the same holds for neighbouring helpers in the Container such as `dtd`, `drg`/`lok`, `eho`/`lro` and `DeferredAction.lme`. I'm renaming that whole set in one pass so the singletons follow a single convention, `Instance`, which matches `RunDeferredAsync.Instance`, already used in the same namespace.

The filter becomes `ObjectUsageTextFilter<T>` with a static `Instance`. This is only a rename. Behaviour does not change, and the same object is still shared by `objectUsages` and `objectUsings` through the same search model. The class and its singleton are internal, so every reference has to be updated, probably including uses I haven't traced yet. The build will catch any I miss. A test only needs to check that dependency search still filters both usage lists the same way as before.